In the authoring dialog's image-rate options, the "use image rate" checkbox and the rate input do not refresh in the UI when the view model changes them. This happens because the change notifications name the wrong properties. Bindings to these properties should update when their values change.

The setters for IsImageRate, IsImageRateEnabled and IsUseImageRateEnabled store the backing field and then call OnPropertyChanged. Each call passes the backing field's camel-case name, such as "isImageRate", instead of the public property name. WPF-style bindings match the property name in PropertyChanged exactly, so these notifications probably never reach a bound control. Setting IsImageRate also sets IsImageRateEnabled, which is meant to enable or disable the rate input together with the checkbox. That coupling has no visible effect when the enabled state is notified under the wrong name.

The fix is to pass the exact public property names. I could switch to nameof or CallerMemberName, but I'll keep the string-literal style the rest of the file probably uses and just correct the casing. Other setters in this view model are worth checking for the same mistake. A test should subscribe to PropertyChanged and assert that setting IsImageRate raises both "IsImageRate" and "IsImageRateEnabled". It should also assert that setting IsUseImageRateEnabled raises "IsUseImageRateEnabled".